When a tool's diameter sits exactly halfway between two available sizes, Find Closest should follow the "if closest diameter is equidistant" choice (smaller or larger). In inches this works, but with the units set to centimetres the chosen option can be ignored. The tie-break must work the same in every unit. Separately, the selection buttons should not stay enabled after swelling or restoring drills.

In ToolCodes the tie test compares `tiLargestIn.Diameter - TI_Old.Diameter` with `TI_Old.Diameter - tiSmallestIn.Diameter` using exact equality. In inches the test values happen to subtract cleanly. When the form works in centimetres, though, the diameters are probably scaled by a conversion factor, and the two differences pick up tiny floating-point error. A real tie then fails the equality check, so optChooseSmaller or optChooseLarger never gets a say. I'll round both sides with `Math.Round(..., 9)` before comparing. Nine decimals is far finer than any real drill size gap, yet coarse enough to absorb conversion noise. That is simpler than adding an epsilon constant, and it keeps the existing branch structure.

In the tests, the FindClosest_ToolBetweenTwoSizesTakesTheChosenOne theory gets units and a diameter as extra parameters. It sets `cboUnits.SelectedItem` and adds a cm case that expects the larger tool, so a tie after conversion is pinned down. The swell-drill and restore paths repopulate the grid and recolour rows, but they leave the button state alone. They also need a call to `DetermineButtonEnableStatus()`, and the job test should assert that transcode, edit and clear are disabled afterwards.